The roof construction plug-in misses things in two places. The properties dialog only adds its roof pages for one concrete kind of roof style properties, so other roof style property kinds get no roof pages. The beam dialog only lists purlins, tie pieces, rafters and valleys that have no parent at all, so beams sitting under some other non-element parent are left out. Both should be treated as roofs and as standalone beams.

At present the property-page builder tests `in_oProps is RoofStyleProperties` before it adds the CommonPage and the other roof pages. Roof style properties that are not that exact type, or a subclass of it, fall through and get none of these pages. The new jamb/sill pages already take `RoofStyleBaseProperties`, which suggests that is the common base for roof styles. So I want to widen both the check and the cast to that base. I need to check that RoofStyleProperties really derives from it, and that everything the roof block reads from `oProps` exists on the base type. If a member is missing there, the code will not compile and I will have to move that member up.

For the beam lists, `a.Parent == null` is too narrow a test for "standalone". A beam whose parent is a plain container or some other object that is not a building element is really standalone, but today it is dropped. What matters is whether the beam is owned by an element, such as a roof or the new internal cladding, which is an AECElement. So I will filter with `!(a.Parent is AECElement)`. A null parent still passes, because `null is AECElement` is false, so the beams listed today remain. Tests should check four cases: a beam with no parent is listed; a beam under a non-AECElement parent is now listed; a beam owned by an AECElement is still skipped; and a base-only roof style properties object gets the CommonPage.